On the sales screen there is no way to create a new customer on the spot and attach them to the sale. The cashier has to leave the sale to add the card first. A button on the sale should open a blank customer card. Once that card is saved, the new customer should become the sale's customer.

Satis shows the sale's customer in Label6, with the name in Text and the id in Tag. Iade already opens Musteri with Tur "ESKI" to pick an existing customer. After the dialog it reads FRM.Label1.Tag, and a Tag of 0 means nothing was chosen. I can reuse that contract for a new card. SimpleButton5's Click handler opens Musteri with Tur "YENI" and CID 0. I copy Label1's Text and Tag into Label6 only when the Tag is non-zero, so a cancelled or unsaved card leaves the current customer alone. Then I dispose the form.

Under Mono, the caller of a dialog that hides itself stays disabled. So I set Me.Enabled = True right after ShowDialog, the same workaround Iade and Tahsilat are getting. A test should check that cancelling keeps Label6 as it was, and that saving a new card fills Label6 with its name and id.